In the maximum declared price check, the local boolean that records whether the entrust price breaks the limit is named `flag`, which says nothing about what it means. Rename it so a reader sees at once what it tracks. Behaviour must not change.

The method branches on `a == '1'`. On the buy side it computes an upper limit from `quoteSnapshot.PreClose` and sets the boolean when `EntrustPriceBuy.GetValueOrDefault()` is greater than that limit. On the sell side it computes `lowerLimit` as preClose times (1 - SellPriceLimit()) and sets the boolean when `EntrustPriceSell.GetValueOrDefault()` is less than it. When the boolean is true, the code shows the "不符合最大申报价格限制" error and moves `FocusedElement` to the matching price field. The name `flag` forces a reader to follow both branches to learn that it means "this price is not allowed".

I will rename the local to `isIllegal`. That fits the usual `is…` pattern for booleans and matches the error it gates. I am not pulling the check into a helper or returning early. That would change the structure around the message box and focus handling, and this task is naming only. The rename covers the declaration, the two assignments and the final `if`. The variable is local, so nothing else needs to change. Existing tests should pass as they are, including the boundary the comment describes, where a null buy price counts as 0 and passes.